The general utilities project no longer compiles. The completed-event argument type for the day-to-day service's SearchCashCompanyMaster call is named only by its short name here. That short name is now ambiguous, because another proxy namespace in scope probably defines a type with the same name. Other forms in the project hit the same problem with other service calls. I want the project to build again. Each handler should still be bound to the DayToDay proxy's event, and search and lookup behaviour should stay exactly as it is. Nothing should be dropped from the screens that use these calls.

This control subscribes to dayProxy.SearchCashCompanyMasterCompleted in two places. One is the radio-button search that builds an fibsacct filter and shows the loading panel. The other is the scrip lookup that filters on Company.Oowncode and sets IsLoading. Each subscription has its own handler, dayProxy_SearchCashCompanyMasterCompleted and dayProxy_SearchCashCompanyMasterCompleted1. The cleanup path aborts the proxy, unsubscribes the first handler and nulls the proxy. Every one of these places writes the event argument type as the bare SearchCashCompanyMasterCompletedEventArgs. That works only while exactly one imported namespace defines that name. Proxy generators probably give every service client that exposes the same operation an identically named args class. So once more than one such proxy namespace is in scope, the compiler can't pick one and reports an ambiguous reference.

I could delete whichever using brings in the competing type, and some neighbouring files do drop stale usings. But here I don't know that the other namespace is unused. It may supply other types this control needs, and removing it could just trade one error for another. An alias would also work, but it adds a file-level indirection for a single type. I'll write FenraTo.DayToDayProxy.SearchCashCompanyMasterCompletedEventArgs in full. That is explicit, stays local to each use, and matches how the sibling search control and the other forms settle the same kind of clash, for example with FenraTo.SystemSupportProxy and FenraTo.QueryDataProxy.

The thing to watch is consistency. The generic argument in each EventHandler construction and the parameter type of each handler method must name the same type. That applies to the += in both subscribe sites and the -= in cleanup. If one spot named a different namespace's class, the delegate would not bind to the DayToDay event, and compilation would fail again. Getting everything right is purely a matter of naming the type. The filter strings, the DeCompressor calls and the handler bodies all stay as they are.

Other controls in the project have the same ambiguity with their own proxy event types, so they need the same qualification. The file contents aren't all in front of me here, so any other file that still uses a bare completed-args name from a shared-named proxy needs a look. As a check, the project should build without ambiguous-reference errors. Both the search popup and the scrip lookup should still fill mListContainer from the DayToDay service, and closing the control should still detach the handler it unsubscribes today.